When a new card needs to be entered, the shell window shows nothing to the operator, so the prompt goes unnoticed. Such requests should appear as an information message box whenever the sender asks for it, so the operator knows to act.

The shell view model subscribes to several events on the UI thread through the event aggregator: the mandant label, going to the register round and resetting the selling view. It does not listen to EnterNewCardEvent, so a request to enter a new card has no visible effect at shell level. I'll subscribe to that event with ThreadOption.UIThread, like the others, because a MessageBox has to be raised on the UI thread.

The payload is a DialogMessageParameter. It has a ShowInMessageBox flag, so I show the box only when that flag is set. Publishers that don't set it keep their current behaviour. The box uses an empty caption, only an OK button and the Information icon. Everything else in the constructor stays the same. A test should check that the box appears only when the flag is true and that a false flag leaves the UI untouched. Who publishes the event with the flag set still needs a look.